The generated matcher code for TdLikeQuantified reads Left and Right through a cast to SqlBinaryOperation, even though the node exposes those members itself. This is noisy and confusing. The accesses should go through the node's own members, with matching behavior unchanged.

In the TdLikeQuantified matcher, concreteObj is already typed as TdLikeQuantified. Yet Left and Right are read as ((SqlBinaryOperation)concreteObj).Left and .Right, and the comments call this the "SqlBinaryOperation view". The processor that builds this matcher does the same when it prepares the left and right matchers. The same cleanup is going on elsewhere: casts to ICompound on Not, OffsetWithin and LimitValue, casts to SqlExpr in Replace, and (object) casts on null checks. So my aim is to remove casts that add nothing. The code should read the node's members directly.

The one thing I have to confirm is that TdLikeQuantified.Left and .Right are not `new` members that hide the base members with other values. If they are, dropping the cast would change which value gets matched. Probably they are just the inherited properties. I also need MatchCompound to accept their static type without a cast. The comments that talk about the SqlBinaryOperation view become stale, so they should be reworded. A test should match a TdLikeQuantified node and check that Left and Right reach the right sub-matchers exactly as before.